The profiler has no single per-edition place on disk to keep its settings. Each edition needs its own folder under the user's local application data, named after the edition's display name. That folder should already exist by the time anything writes to it, so callers can simply use the path.

Profile already exposes CurrentProfileDisplayName, which wraps Current.ProfileName. There is no shared way to get a settings folder from it, so any code that wants one has to build the path itself. I will add a static SettingsDirectory property next to CurrentProfileDisplayName. It combines Environment.SpecialFolder.LocalApplicationData with the display name, creates the directory when it is missing, and returns the path. Keying the folder on the display name keeps each edition's settings apart. Creating the directory on read means no caller needs its own existence check. The Exists check before CreateDirectory is redundant, since CreateDirectory does nothing on an existing folder, but it makes the intent clearer.

There are edge cases to keep in mind. A display name containing characters that are invalid in a path would make Path.Combine or CreateDirectory throw. Creation can also fail if the user has no write access, and that exception will reach the caller. Callers that may want this folder, such as the code that loads appender settings through TryLoadFromConfigFile, probably still need a look to see whether they should use it. A test should check that the returned path ends with the display name, sits under local app data, and exists after the first read.